The dynamic-results broker for manholes and outfalls asks each scenario for its alternatives under alternative-type keys that do not match the alternatives that actually own the fields it reads. The bolted flag and invert elevation belong to the physical alternative. Outfall boundary type, boundary element and tide curve belong to the boundary-condition alternative. Topology belongs to the data-set topology alternative. The sibling brokers are being aligned the same way. This broker should read each field from its correct alternative, and it should pick up supported link types by their polyline shape, so results match what the user edited for the scenario.

Today the broker registers its field-cache slots and builds its alternative fields with keys that do not match the data they read. `IS_BOLTED_FLD` is registered under `AlternativeType.BaseConditions`, and `IsBolted` uses that same key to resolve the scenario's "physical" alternative before setting the cache's current alternative. `OUTFALL_TYPE_FLD` and `BOUNDARY_ELEMENT_FLD` are keyed to `ScenarioElements`. The outfall depth and elevation routines resolve topology through `ScenarioTopology`, boundary data through `ScenarioElements`, and invert elevation through `BaseConditions`. The local variable names and the existing comment in `IsBolted` already call these the physical, boundary and topology alternatives. The keys disagree with the code's own intent.

The likely effect is that a scenario whose physical or boundary alternative is a child of another alternative gets values read against the wrong alternative ID. The bolted flag, outfall condition type, invert elevation or tide curve then come from somewhere other than what the user edited. The comment in `IsBolted` warns about exactly this kind of drift: the cache returns values for whichever alternative was last set.

The fix is to use the canonical alternative types throughout. `PhysicalAlternative` covers `Physical_IsBolted` and `Physical_InvertElevation`. `BoundaryConditionAlternative` covers `BoundaryConditionType`, `BoundaryElementType_ElementID` and `TimeElevationCurve`. `HMIDataSetTopologyAlternative` covers the data-set topology lookups. The active-topology lookups already use `HMIActiveTopologyAlternative`, so they stay as they are. These are the names the sibling brokers are moving to: the bounding-depth broker already keys its outfall fields on `BoundaryConditionAlternative`, and the standard link broker is moving its topology fields to `HMIDataSetTopologyAlternative`. Matching them keeps every broker resolving the same field through the same alternative.

One alternative would be to keep the old keys and map them inside the field cache. That would hide the mismatch rather than remove it, and it would leave this broker inconsistent with its siblings. The registration key and the lookup key have to agree for each field. The key given to `AddField` must be the same one passed to `SetCurrentAlternativeID` and to `AlternativeField`, or the cache will read under an alternative ID that was never set. I change each pair together.

Separately, `GetSupportedLinkTypes` keeps element types whose `DomainElementShapeType()` equals `Link`. Links in this model are probably described by the `Polyline` shape type, so the collection likely comes back empty or incomplete. That would starve the connected-link searches in the outfall and manhole routines. I compare against `Polyline` instead. Before relying on this, I still need to check whether any supported link type reports a different shape.

For tests, I want a scenario whose physical alternative is a child that overrides `Physical_IsBolted`, and I check that `IsBolted` returns the child's value. I also want an outfall whose boundary-condition alternative overrides `BoundaryConditionType`, invert elevation and the tide curve, and I check that the depth calculations use the overridden values. A topology case where data-set topology differs from the base should confirm connected links are found. A further check is that `GetSupportedLinkTypes` returns the conduit and gutter types rather than an empty collection. The remaining brokers that still use the older keys need the same review.